Two Facebook problems in the leaderboard code need fixing. The stored "user_id" preference gets overwritten with whichever user's picture URL was last built, often a friend's, so the game forgets who is logged in. The friends' scores request also uses an invalid field syntax, so the number of entries requested is not limited to `friend_max`.

The method that builds a profile picture URL for a given `facebookID` ends by writing that ID into PlayerPrefs under "user_id". It is probably called for every leaderboard row, not only for the local player. So the saved value ends up holding the last friend's ID rather than the signed-in user's. I only want to save when an access token exists and the ID matches `AccessToken.CurrentAccessToken.UserId`. The null check matters because the method may run before login or after logout. I prefer guarding at the write over moving the save elsewhere, because other code may rely on it happening here. I still need to check where "user_id" is read.

Both score-refresh paths request "/app/scores?fields=score,user.limit(n)". That applies the limit to the `user` field expansion, not to the list of scores. The fix is a top-level `limit` query parameter, giving "fields=score,user&limit=n". A test should check that a friend's ID never ends up in "user_id", and that the request string carries `limit` as a separate parameter.